The UXSPI self-upgrade code no longer matches the download module's reworked enumerations. Package statuses, the download type and the request-ended error type all have new names now, so this code stops compiling. Once it compiles again, it could still misread a result. The upgrade flow should again recognise a freshly downloaded UXSPI package, a package that is already up to date, and a process failure. It must keep its existing behaviour and user messages, so upgrading UXSPI keeps working.

Today the upgrade path checks each package whose ID contains "ibm_utl_uxspi_". It treats UpdateStatus.AVAILABLE_ON_LOCAL_SERVER as a fresh download to parse for a version, and UpdateStatus.IDENTICAL as already current, which yields Msg_00378 and AlreadyLatest. It starts the download with DownloadType.UX. In RequestEnded it branches on ErrorType.Proces, then on whether DownloadModule.Result is Aborted. The download module now exposes these as UpdateStatus.Success, UpdateStatus.AlreadyExisted, DownloadType.UXSPI and ErrorType.Process. The old names are gone, so I need to map each one to its meaning, not just its spelling.

The mapping is one-to-one, so I only swap the identifiers. The control flow, the version parsing and the messages stay as they are. I leave the logger text "RequestEndedEventArgs.ErrorType.Proces" unchanged, since it is only log output. One trap is that Success on UpdateStatus means "downloaded to the local server", not "upgrade succeeded". Another is that DownloadResult.Success is now the reset state, where Undefined used to be. The polling rule elsewhere has to compare against Success, and aborted items there become UpdateStatus.Aborted. The form that checks the upgrade result also moves from UpgradeSuccess to Success, so the enum in this class probably needs the matching rename. I still need to check where it is declared.

Tests should pin down three cases. A UXSPI package reported as Success goes down the version-parsing branch. AlreadyExisted yields AlreadyLatest with Msg_00378. A Process error with an Aborted module result is still told apart from a plain failure.